The IO audio plugin that claims and releases an output channel still describes its pin, its properties and its shape with the old, fine-grained enum members. Examples are a channel-sharable pin, String and Update property types, Incoming and Outgoing directions, a proxy-DAC usage flag and a variable source/sink shape. Sibling plugins are being moved to the consolidated pin, property, direction, usage and shape vocabulary. This plugin needs the same treatment so it lines up with the rest and keeps talking to the host consistently. Its property names, values and behaviour must stay the same.

Today the plugin declares one target pin with PinType ChannelSharable and DataType Audio. It publishes an "AD2ChannelConsumptionOut" property typed as String with direction Outgoing and usage CreateProxyAudioDAC. It sends "UpdateDAC", the selected channel and "ChannelToRelease" as Update-typed properties with direction Incoming. It reports a boolean string as an Outgoing String property, and ShapeCategory returns VariableSourceSink. The neighbouring IO and arithmetic plugins are being moved off their own assortments of members (Regular, MathIO, Invisible, Hidden, BidRectetional, Square, FixedNumberOfPins and so on) onto a small shared set. That set is Analog or Control pins, PluginSpecific property types, Samelevel or SamelevelOutput directions, UserSetting usage, and Source or Processing shapes. This file is one of the stragglers.

The mapping I follow is the one the sibling plugins use, so every plugin agrees. Properties the plugin pushes outward, which were Outgoing, become SamelevelOutput. Properties the host feeds or updates, which were Incoming, become Samelevel. Every property type, whether String or Update, becomes PluginSpecific. The one property with an explicit usage gets UserSetting. The ChannelSharable pin becomes Analog, and DataType Audio stays. I could introduce a per-plugin translation or keep some of the old members alongside the new ones. That would leave two vocabularies in use and defeat the consolidation, so I replace them directly at each construction site.

The shape category needs thought. The siblings go to Processing, but the old value here was VariableSourceSink, and Source is the closer member of the new set. I set it to Source. The plugin's only pin is still a target (IsSource false, IsTarget true), so it is worth checking how the host draws a Source-shaped node that has just an input.

The semantics inside the file should not move. Property names ("AD2ChannelConsumptionOut", "UpdateDAC", "ChannelToRelease"), values (SelectedChannel, ReleasedChannel, _boolString, true) and the order in which they are added stay the same. So does the existing behaviour of sending the "UpdateDAC" notification on every call without a change check. Both places that emit SelectedChannel and ReleasedChannel together must get the same direction and type, or the host would see one channel property typed differently depending on the code path.

Other plugins and the host's handling of directions and usages also depend on this. The not-yet-migrated plugins need the same pass. Any code on the host or UI side that filters on Incoming, Outgoing, Hidden, Invisible or CreateProxyAudioDAC probably needs reviewing, because the distinctions it relied on collapse into fewer members. In particular, whatever used CreateProxyAudioDAC to trigger a proxy DAC should be checked to see whether that still happens once the property is a UserSetting. I also noticed that a sibling now ORs UserSetting with itself, which is harmless but looks like a leftover.

A test should build the plugin and assert a few things. The pin should be Analog and Audio, with IsTarget true and IsSource false. ShapeCategory should return Source. The initial "AD2ChannelConsumptionOut" property should be PluginSpecific, SamelevelOutput and UserSetting with an empty value. It should then drive the update and release paths. "UpdateDAC" should go out as PluginSpecific and Samelevel with value true. The selected and released channel properties should carry the expected names and values with Samelevel and PluginSpecific on both code paths. The boolean string property should go out as SamelevelOutput.